On the user gift exchange page, searching by order number, phone or real name works for the first page only. Moving to another page drops the search and lists unfiltered orders. The page count and total record count shown in the pager also do not match the filtered results. After an order's status is updated successfully, the refreshed list also ignores the status currently chosen in the status dropdown. Paging and refreshing should keep the user's search criteria and status selection, and the pager totals should always match the list being shown.

DataListBd2 is the paging path. Right now it calls Ai.GiftOrderInfoSelete(param) and slices the result for the current page. But param is probably rebuilt on each postback, so the ID, Phone and TrueName values from the search handler are gone by the time a page link is clicked. The search handler fills param from tbNum, tbPhone and tbName and calls DataListBd1, and nothing of that survives the round trip. DataListBd2 also never recomputes RecordNum, Pagecount or MyPageControl1.TotalRecord from what it fetched, so the pager can show totals from some earlier query.

I'll keep the trimmed search text in ViewState when the search button runs. I prefer that to reading the text boxes again, because the user may have edited a box without pressing search, and paging should follow the last search that actually ran. A small RestoreSearchParam helper puts those values back into param before DataListBd2 queries, and empty strings are skipped so blank fields stay unfiltered. After the query I treat a null result as an empty list. Then I set RecordNum to the count and Pagecount to the ceiling of RecordNum over Pagesize, store both in ViewState and push the total to MyPageControl1.

The status update handler has the same kind of gap. After GiftOrderInfoUpdate succeeds it rebinds with param, but the state filter isn't set, so I set param.State from giftstate.SelectedValue first. That handler doesn't restore the text filters, so whether it should also call RestoreSearchParam still needs a look.

For edge cases: the order number is parsed with int.Parse on restore. I should check whether the search handler already rejects non-numeric tbNum input; if it doesn't, a bad value stored in ViewState would throw on every page change. Zero results should give Pagecount 0 without dividing by zero, and the modulo check handles that as long as Pagesize is non-zero. Tests should cover three things. First, run a phone or name search that spans several pages, go to page two, and check the rows are still filtered and the pager totals match the filtered count. Second, check an empty search result pages cleanly. Third, check that after a successful status update the list still reflects the selected state.